In Mom's Knife's throw code, the local value that holds each cut's damage is named `dps`. It is not a per-second figure. It is the flat damage one knife cut deals, scaled by the gun. Anyone reading or tuning the knife could take it for a rate. The name should say what the value is, and the knife must behave exactly as it does now.

Right now the throw builds one float. It is `Plugin.KnifeDamage.Value` floored at zero, times `Core.Technique.DamageScale(Gun)` clamped to 0.5–3. The same value goes three places: to `RPCA_Knife` locally, through `NetworkingManager.RPC_Others` to the other clients when `Players.Networked`, and into the first-throw log, which already reads "dmg per cut". The name `dps` goes against that log text and against the whole-cut meaning. I'm renaming it `cutDamage`, which matches the wording the log already uses. That fits the naming cleanup going on in the other kits, such as `unity` becoming `step`, `sdmg` becoming `damage`, and `def` becoming `thrower`.

This is a rename of a local variable only. The RPC argument order and types stay the same, so networking is untouched, and the log message format is unchanged too. Every use in the method has to change together. If one is missed, the method won't compile rather than quietly sending a stale value. The parameter name inside `RPCA_Knife` itself still needs a look, since it may also say `dps`. For a test, I'd check that a thrown knife still deals the clamped, gun-scaled damage per cut and that remote clients get the same number.